The menu tests wipe the program's stored start count before every test. That puts every run back at a fresh trial and hides how the counter behaves across many launches. The tests should leave that stored state alone and let the count carry across the whole run. Each test that launches the menu should then check what follows from whatever count it finds: the count goes up by one, and the right message and button state appear. This matters because the tests should observe the real behaviour, not a state they forced.

Right now the constructor of FormMenuTests prepares the app folder, clears Dialogy.Zpravy, deletes the stored start count and sets `spustil` to False. Every test therefore begins as if the program had never been started. StartNajdeProgramPocitaSpusteniAOdemkneFunkce can then hard-code the "14 remaining" message and expect Editace, Obednat and StresNeznal to be enabled. PoPatnactiSpustenichZustanouFunkceZamcene writes a fixed count of 15. That only works because of the reset, and the reset is exactly what I want to stop. The count should accumulate across the run like it would on a real machine.

So I take the reset out of the constructor and add a small private reader, Spusteni, that returns the current count, with zero when nothing is stored yet. The start test records the count before launching and asserts that it has gone up by exactly one. It then branches. Below the limit, it expects the remaining-starts message computed from the earlier count, and the three buttons enabled. Otherwise it expects Editace to stay disabled. The locked-state test must not move the count backwards, which would be a hidden reset of its own. It writes the larger of 15 and the current value. I could have saved and restored the value around each test instead. But that is still the fixture managing trial state, and the point is that it doesn't.

Because the constructor no longer clears `spustil`, each test that launches the menu sets it to False itself. That covers the start test, the locked test and VelikostOknaSeNactePriStartuASledujeZmeny. I still need to check the other tests in the class that call Prostredi.SpustMenu; any that do probably need the same line. Test order is a real edge case. Whichever test runs first may see zero, and later ones may already be past the limit. Both branches must hold, and tests that click feature buttons after launch could now hit a locked menu. That ties in with the change to Prostredi.Klik, which now refuses to click a disabled control. A test that relied on clicking a disabled button, like the combo box clicks in FormTiskTests, has to stop doing so.

The tests should pin down that every launch adds exactly one to the count. They should check that the message shows the matching remaining number while below the limit, and that features stay locked at or past it. None of this may depend on the count having been wiped beforehand.